The session wrapper that the debugger tool windows use has been reshaped: the debugger, the path settings, the host connection and the source mapper are now reached differently, and breakpoint locations report their file differently. The path repair wizard still reaches into the old shape, so it no longer builds. The wizard in both directions (unresolved breakpoint to target path, and target path to local file) must work as before. It should read the current mapping, offer the remote host when there is one, and re-resolve breakpoints after a rule is confirmed.

The wizard builds its page flow from a session wrapper. Today it takes the debugger from wrapper.DebugSession, the path settings from wrapper.Settings, the remote host from wrapper.Connection?.RemoteHost, and the starting source mapping from wrapper.ProjectSettings.SourceMapping. FileEntry fills TargetPath from breakpoint.Location.GDBPath. None of these match the wrapper as it now stands. The session window code elsewhere already goes through wrapper.Debugger, uses SourceMapper.MapRemotePath with PathSettings, and no longer uses Session or Settings.PathMapper. So this file needs the same move.

The mapping is direct. The debugger is wrapper.Debugger, used both for FixBreakpoints and for the target page's Initialize. The path settings are wrapper.PathSettings, used in the FinalMapping.LocalSourcePathToGDBSourcePath callback and in the target page. The remote host settings for the target and mapping pages are wrapper.HostConnection?.RemoteSettings. The initial directory mapping for both State and ReverseState comes from wrapper.SourceMapper?.directoryMapping. The breakpoint's target path becomes Location.FileName. I am keeping the wizard's flow, its page order and the FixBreakpoints call as they are. Only the data sources change. I could add a compatibility shim on the wrapper that exposes the old names, but that would keep two vocabularies alive. The other windows are already moving to the new names, so this one should follow them.

The null handling needs some care. The old code dereferenced ProjectSettings without a guard. The new code uses a null-conditional on SourceMapper, so a session without a mapper hands State and ReverseState a null mapping. I still need to check that their constructors, and the pages that later read FinalMapping, accept null rather than throwing further on. HostConnection being null keeps the old behaviour: the pages get a null remote host, the same as a local session did before. I also need to confirm that Location.FileName holds the debugger-side path that GDBPath used to hold, and not a local path. If it holds a local path, the suggested mapping that SuggestedPathMapping builds from it would come out wrong.

Beyond this file, the other callers of the wizard and the reverse flow should be checked, because they may pass wrappers built the old way. The comment about FixBreakpoints skipping resolved breakpoints still describes its behaviour, and only the arguments change. The GDB session window edits that change alongside this one are consistent with these names.

A test should open the forward wizard on a session with an unresolved breakpoint that has location text. It should check that the target page receives the breakpoint's FileName and the remote settings. After a mapping is confirmed, each unresolved breakpoint should be re-resolved through FixBreakpoints using the mapped path. A second case should run both wizards with no source mapper and no host connection, and check that they open without exceptions and offer an empty starting mapping.